The grid fill routine leaves the last row and last column of cells unfilled. It only paints cells up to one short of the grid count on each axis. The volume calculation further down the same file already visits every cell from 0 to Count-1. As a result, the fill shown to the user does not match the area whose masses are summed. The fill should cover every cell the volume calculation covers, so the display and the computed cut/fill agree.

In FillGridNet, both loops run while the index is less than Count_HY - 1 and Count_RX - 1. So only (HY-1)*(RX-1) cells are ever considered, and the last row and column are never filled. The cut/fill summation loop later in the file runs nHy from 0 to below Count_HY and nRx from 0 to below Count_RX. Its comment explicitly calls out the mismatch with FillGridNet. The cause is an off-by-one bound in the fill loops, not anything in the data. I'll change both bounds to run to Count, matching the volume loop, rather than shrinking the volume loop. The volumes are the result that matters, and the fill should reflect them.

Indexing vdDataMidPoint[nRx, nHy] up to Count-1 is already done by the summation loop, so the array probably has at least Count_RX by Count_HY entries. I still need to confirm this against the code that allocates it. NaN cells stay skipped as before, so gaps remain where there is no value.

The progress total nAnz still counts (HY+1)*(RX+1) nodes, so the bar still won't reach 100 percent. With a 10 by 10 grid it now tops out at 100 of 121, about 82 percent. I'll update that comment and the one in the volume routine rather than the divisor, keeping this change focused. A test should use a small grid with all-valid midpoints and check that every cell, including the last row and column, gets filled. It should also check that the filled set matches the cells summed for cut/fill.